When a drag started by a number key is cut off before its drop, for example when the mission ends, the hot-key mode stays on. A later building dragged from the panel button is then paid for at once on drop instead of opening the buy menu. Every mouse-started build should behave normally.

Today `BuildWithHotKey` sets `HotKeyMode` to true and then calls `Build`. `Build` never touches the flag. `GameUIScreen` resets it on a drop. If the hot-key drag ends some other way, such as the result panel appearing or the map being left, nothing resets it. The next `Build` from the button then inherits the stale true, and its drop skips the buy menu. I could chase every way a drag can be cut and reset the flag there, but those paths are scattered and new ones may appear. It is simpler to make each new build declare its own mode. `Build` clears the flag, and `BuildWithHotKey` sets it only after `Build` returns. A non-interactable panel still returns early in both methods, so the flag is left alone in that case. I should update the summary comment to say the flag belongs to a drag started by a key.

The test should pin down this sequence: press a key to start a drag and let the defeat cut it. Then start the mission again, click the MINER button and drop it in the world. The buy menu must show, and no extra Miner should be placed.